ClearOldIntervalls crashes with a null reference if it runs after ClearEvents has cleared the timestamp reader callback. Every other method that uses these callbacks already tolerates their absence. The method should work without a reader, keep the last interval, and not fail.

ClearOldIntervalls handles the case where the last interval is closed by emptying the list. Otherwise it builds a CurrentTimeStampEventArgs and calls m_ReadCurrentObjectTimestamp with no null check. The field comment even names this method as the one exception to the null-check rule. After ClearEvents the field can be null, so the call throws. The fix is to guard the invocation. An early return when the reader is missing would also avoid the crash, but I would rather leave args untouched and let it fall into the existing branch for args.CurrentTimeStamp == null. That path probably already decides to keep the last interval, so a missing reader is treated the same as a reader that reports no timestamp, and there is no second rule to keep in step.

Both doc comments then need rewording. The field summary should drop the exception. The method summary should say that, without a reader, the last interval is kept. A test should call ClearEvents and then ClearOldIntervalls on a list whose last interval is open. It should check that no exception is thrown and that the last interval remains. A second case should confirm that a closed last interval still empties the list as before.